Setting the take-off or landing window length (TimerTakeOff or TimerLanding) after a window has already elapsed wrongly starts that timer again. For example, changing the length from inside a TakeOffFinish handler produces an extra, spurious finish event. A new length should only apply to windows opened later, and never open one by itself. This applies to both the FSUIPC and X-Plane simulator implementations.

Today the TimerTakeOff and TimerLanding setters just assign Interval on the TAKEOFF and LANDING timers. These are one-shot timers. The timer class restarts a one-shot timer when its Interval is set after it has elapsed, even though Enabled reads false. So the Interval setter itself can restart the window. A handler on TakeOffFinish that adjusts the length, which is a natural place to do it, quietly opens a new window and later raises another finish. The event sequence then no longer follows the flight.

My fix is this: when the timer is not Enabled, the setter calls Start and then Stop before it assigns Interval. An explicit stop should leave the timer in a state where a later Interval assignment does not restart it. I am not rebuilding the timer object, because that would lose the Elapsed subscriptions the class has wired up. I am not adding my own "has elapsed" flag either, because that would copy state the timer already has. The Enabled guard leaves a running window alone, so its existing behaviour is unchanged. For a timer that has never started, the start and stop should be harmless. The X-Plane implementation has the same two setters and needs the same guard. The doc comment on the intervals should describe the new behaviour. The existing event-order tests should set TimerTakeOff from the TakeOffFinish handler and assert that no extra TakeOffStart or TakeOffFinish appears.